Every place that frees a host object (a Range, a spreadsheet, an analysis or format object) repeats the same guard: check whether it is a COM object, then release it. The copies are easy to get slightly wrong and hard to keep the same. There should be one shared way to release these wrappers, with the in-process-host case handled once.

Today, after making the total cells bold through Area(c) and DataArea(c), this visitor releases each Range with an inline guard. It calls Marshal.IsComObject and, if that is true, Marshal.ReleaseComObject, because an in-process host hands back plain objects that have no wrapper to release. The same guard, with the same explanatory comment, appears in many other files. Some use FinalReleaseComObject. Some also check for null beside IsComObject, as in the database helper. I want one shared helper with a Release and a FinalRelease entry point. The guard and the comment then live in one place, and each call site says only what it means.

Call sites that null-check before releasing probably keep that check. The helper should probably tolerate null too. I will look at every remaining IsComObject/ReleaseComObject pair across the solution so none is missed. A test should pin down three things: a non-COM object passed to Release or FinalRelease does not throw, null is ignored, and a real COM wrapper is released once by Release and fully by FinalRelease.